The VR mode setup code carries its own private helper for creating a named child GameObject with a local position and components. The racing mode setup carries another copy of the same helper. The test classes for VR, racing and the home page each repeat their own copies of the same small helpers: making a player past the tutorials with saved prefs, reading the saved PlayerPrefs file, and splitting host output by command. I want one shared copy of each, so the copies can't drift apart and new scene setups or tests reuse them. Behaviour must stay the same.

Today VRStart has a private static child method. It creates a GameObject with the given name and component types, parents it under the given parent with SetParent(parent.transform, false), and sets its localPosition. RacingStart has a method with the same signature and body, also private. VRStart uses its copy everywhere: in trigger, for uiPlay and the three labels, coinObj, playerCamera, skyCamera, VRUIComplete, and each road segment in VRRoadManager. Two identical private copies are duplication waiting to diverge. A fix to how children are parented or positioned would have to be made twice.

I'll keep RacingStart's version as the only one and make it public. Then I'll delete VRStart's copy and route every call through RacingStart.child. I could move child into a new neutral utility class, which might read better, but the racing copy already exists. Exposing it is the smallest move, and VRStart already sits beside RacingStart as a scene-building static class. A third place to look for scene helpers isn't worth adding for one method. The trigger helper stays private in VRStart, since only VR uses it, and it now calls the shared child. pool probably builds on these helpers too, so it needs a look to confirm it has no other use of the removed method.

The risk is small but real. Any call that leans on a difference between the two copies would change behaviour. From the racing version, the body is the same three steps: construct, SetParent with worldPositionStays false, set localPosition. The VR version does exactly that, so nothing moves. The labels are still found by reflection on VRCameraController field names and given UILabel components. That is untouched.

The tests show the same pattern. VrTests, RaceTests and HomePageTests each define player or prefs, saved, and screens or after, the last two with identical bodies. I'll move these into HostRun as public statics: player(params string[] more), saved, after and screens. player builds the eight haspasstutorial flags plus hascreatename and appends the extras. Per-suite extras then become arguments: VR passes shell.gold 0, and RaceTests keeps a thin racer wrapper adding ismotobuy1 and shell.money.

One edge is HomePageTests. Its old prefs only marked haspasstutorial0, not all eight steps, so HostRun.player() passes more tutorials than before. Its settings test probably doesn't depend on later tutorial flags, but I should run it to be sure. HostRun then needs System.Linq for Range, SelectMany, Concat and Where.

Tests should keep pinning the behaviour through the host. The VR ride still shows uiPlay/speedLabel after tapping btOK. The speed still climbs to 060km/h, and a coin still saves shell.gold 1. Hitting a car still shows VRUIComplete with score 250 and a restart. The race tests must still find UIComplete and save completeraceNum. If those pass unchanged, both refactors kept behaviour.